After a cube reload or an append adds values that sort earlier, custom groups on a slice field end up holding the wrong values, and collapsed axis members can expand or move to other members. Groups and collapsed states should stay with the values they were set on, because the ids shift when the data changes.

BuildUniqueValues already keeps filter states by value. Before reading the new values it saves each old value's allowed flag, then maps the saved flags back onto the new ids. Groups are not handled this way. After BuildUniqueValues, the slice calls GroupsManager.Validate(), and that method only drops the ids that are at or past UniqueValueCount. A group that held France and Germany keeps the same numeric ids. When Algeria and Austria are appended, those ids now point at other countries. The fix is to remember the old uniqueValues list inside BuildUniqueValues and pass it to Validate. Validate then translates each old id to its value, looks up the new id with GetUniqueValueId, and drops the values that no longer exist. Doing this inside BuildUniqueValues is better than leaving it in the slice's rebuild loop. Every caller then gets the remap, and the rebuild loop stops calling Validate itself.

Collapsed state has the same problem for a different reason. AxisNode keys are built from ValueId. Keying a node by its value text fixes that: Slice.ValueText is made internal for this. The "others" node gets a fixed key, and group nodes keep their id-based key. The test appends values that sort before the grouped values and before the collapsed member. It then checks that the group still lists France and Germany, and that Europe is the only collapsed header.